This instant-restore filter class has some small readability problems. The documentation comment that explains why the status code starts at OperationCanceledByUser sits below that field, so it reads as if it describes the next field, the xbStatusCode one. The file also mixes `String` and `string` for the mail recipient list, spells out `System.Text.StringBuilder` in full while building restore commands, and wraps one condition in a redundant extra pair of parentheses. The class should read consistently and its documentation should sit on the right field. Nothing about how the class behaves should change.

The class keeps a few fields for communication between threads. The summary comment about statusCode says that it stays at OperationCanceledByUser until another thread sets a different code, so an unfinished run reads as canceled. That comment currently comes after the statusCode declaration and just before xbStatusCode. XML doc comments attach to the member that follows them, so tooling and readers would tie the summary to xbStatusCode, whose default is HYDRATION_SUCCESSFUL. That is misleading. The fix is to move the statusCode declaration below its summary. I am not rewording the comment, because its text already matches the field.

I also want the style to be consistent. The mailTo field and the MailTo property use `List<String>`, and the same field initializes with `List<string>`. I will use the `string` keyword in both places. In the loop that builds one RESTORE command per media set, the StringBuilder is fully qualified. Adding a `System.Text` using at the top lets it be written as a plain `StringBuilder`. I need to check that nothing else in the file's namespaces already defines a `StringBuilder` that would make the name ambiguous, but a clash is unlikely. The REPLACE check has doubled parentheses around a single `&&` expression, and I can drop the outer pair without changing precedence.

All of these edits are meant to change nothing at runtime. Field order does not affect initialization here, because both initializers are independent constants. The generated command text stays the same: REPLACE is still added only for Full backups when RestoreReplace is set. No other files need to change. The existing tests that check restore command generation should pass as they are. If any test is worth adding, it should confirm that a Full backup with RestoreReplace produces ", REPLACE" and a log backup does not.